Opening a report preview a second time leaves the previous preview's subreport reports undisposed, so each preview holds on to resources. When a new preview replaces the old one, the old preview and every report it created should be disposed.

The preview is kept in PrintingStaticMethods.ReportForPreview, and a new preview replaces it. The report's Dispose frees BookmarkControl and probably the other objects it created. That cleanup sits inside the same block that disposes _headerFooterTemplate.Fields. The block's condition is probably about the header/footer template, so I still need to check it. If it is false, BookmarkControl and whatever follows it are never disposed, and the subreport sources in the detail band can leak.

I could dispose the subreports from the caller before it swaps the preview. But ownership belongs in the report's own Dispose, so I will close the template block early. Then I will put BookmarkControl and the code after it under its own disposing check. That way the cleanup runs whether or not a header/footer template exists.

The test prints a preview and takes the ReportSource of each XRSubreport in the detail band. It hooks Disposed on each one, prints again, and asserts that every source was disposed. It also asserts the list is not empty, so the test cannot pass trivially.